The channel-point redemption handling is hard to read and easy to get wrong. The helpers it calls to pull values out of a redemption or a fetched reward have names that don't say what they return. One named like a title returns the reward's id, and one named like a status flag returns whether the reward takes user input. Anyone changing the handler has to look up each helper to learn what it yields. I want these accessors named for the reward, user and redemption values they return, so the code says what it means. Behaviour must stay exactly as it is.

Right now the redemption state machine stores the incoming redemption on its context. It resolves the viewer through `GetViewerAsync(userId, FirstText(...), SecondText(...), ...)` and raises a log message built from `GetPayloadText` and `GetPayloadCount` of `GetPayload(...)`. It then hands `GetLabel`, `GetDetail`, `GetPayloadText` and `GetPayloadCount` to `retryPolicy.Redeem`. When it fetches an unknown reward, it builds a `Character` with `Id = GetTitle(response)`, `Name = GetSubtitle(response)`, `Cost = GetOrdinal(response)` and `UserInput = IsActive(response)`. Later, the generic and per-reward speech paths fill a `RewardRedemptionPayload<int, string, string, string>` with the count, a name, the text and `GetIdentifier(redemption)`. The viewer-input path returns early when `GetIdentifier` is empty.

None of these names tells me what the value is. The helper bodies are thin pass-throughs: `GetTitle` returns `response.Id`, `GetSubtitle` returns `response.Name`, `GetOrdinal` returns `response.Cost`, `IsActive` returns `response.UserInput`. The context-side ones forward to `GetFirstText`, `GetSecondText`, `GetPayload`, `GetLabel` and `GetIdentifier`. The meaning is only clear at the points of use. The count is a cost, the payload is the reward, the identifier is the viewer's typed input, and the label is the redemption id. Nothing is broken, but the naming invites mistakes. Someone could swap the second and third template arguments, or feed `GetTitle` where a title was meant.

I could inline the underlying accessors, but that gains nothing. `context.GetSecondText()` is no clearer than `SecondText`. Renaming the underlying context and payload types would spread into code I'd rather not touch for this. So I'll keep the thin helpers and rename each one for its meaning: `GetUserLogin`, `GetUserName`, `GetReward`, `GetRewardTitle`, `GetRewardCost`, `GetRedemptionId`, `GetRewardId`, `GetId`, `GetName`, `GetCost`, `HasUserInput` and `GetUserInput`. I'll update every call site in this handler. The names follow the positions already used: `GetViewerAsync` takes user id, then login, then display name, and `Character` takes id, name, cost and user input. So each new name is read straight off its existing use. Other parts of this partial class use the same style of short opaque helpers, in the cheer filtering and the timeout handling. Those probably deserve the same treatment, but their names should be checked against their own call sites.

The main risk in a pure rename is changing order or picking the wrong helper by accident. The `RewardRedemptionPayload` arguments must stay cost, name, title, input in both speech paths. The per-reward path must still pass `key` from `GetViewerName` rather than the redemption's user name. The `Redeem` call must keep redemption id, reward id, title, cost in that order. The comment about the generic path passing `SecondText` must be reworded to the new name, or it becomes stale.

The helpers are `internal static`, so anything else in the assembly that calls the old names will stop compiling. I need to search the rest of the project for remaining uses and update them. The compiler will catch any I miss, which makes the rename low risk.

Tests should show that behaviour is unchanged. The log message, the `Redeem` arguments and the generic template output should be identical for a given redemption. A fetched reward should produce a `Character` whose id, name, cost and user-input flag match the response. The per-reward path with user input should still return silently when the input is empty. The per-reward path with messages should still template `key` rather than the user name.